In the VPP migration tool's main form, a couple of names no longer match their controls. The "Use multiple threads" checkbox field has a typo ("checkBok"). The Connect button's click handler is still named after a sitemap button. Both should be renamed so the code reads clearly and searches find them, with no change in behaviour.

Right now the Connect button, connectToSite_btn, has its Click wired to sitemap_btn_Click, and that handler just calls FillSiteData. The name looks left over from an earlier purpose for that button, which is confusing when reading the form. The parallel-run option is a CheckBox field called runParallel_checkBok. The options object is built from it as RunParallel = runParallel_checkBok.Checked. I want the handler renamed to connectToSite_btn_Click to follow the control_event pattern, and the field renamed to runParallel_checkBox.

These are plain renames, so the designer file has to change along with the form code. That means the field declaration, the instantiation, the groupBox1.Controls.Add call, the property block including Name = "runParallel_checkBox", and the Click += wiring. If I miss any one of them other than the Name string, the build breaks rather than failing quietly. The checkbox's Text, Location, Checked default and TabIndex stay exactly as they are. A successful build plus a quick check that Connect still fills the site data and the checkbox still drives RunParallel is enough verification.